When a product with an empty or non-numeric PIS rate is selected, loading its tax fields stops at that value, and the remaining fields in the block are never filled. The PIS box should show 0,00 instead, and the rest of the product should load normally.

Right now the code reads SAT_ALIQUOTA_PIS from ROW_SELECIONADA as a string, runs it through Convert.ToDecimal and formats it with N2 into tx_PIS. A DBNull or blank value becomes an empty string, and that throws, as does any other text that isn't a number. The exception then skips everything after it in the block: the COFINS and ICMS rates and anything else that follows. I want to contain the failure at the PIS conversion itself. Wrapping just that assignment in a try/catch, with the catch setting tx_PIS to "0,00", keeps the rest of the block running. A comma-decimal literal fits the N2 output a pt-BR culture probably produces. I could use TryParse instead, but try/catch is closer to how the surrounding code is written, so I'll stick with it.

The COFINS and ICMS conversions right after this use the same pattern and can throw on the same kind of data. I'm fixing only PIS here, and those two still need a look. A test should select a row whose PIS rate is empty or non-numeric and check two things: tx_PIS shows 0,00, and tx_cofins still gets its formatted value. A valid rate should still format to two decimals.